The handheld's customer contact list shows every contact for a customer. It gives no way to hide contacts that the back office has marked as not shown. It also cannot tell which contacts are the distributor's own employees. Contacts should honour that visibility setting and carry the linked employee, so the list shows the right people.

Right now ContactRecord reads its fields positionally from the download record, ending with email, emailType and sequence. Nothing in it says whether the contact should appear on the handheld, or whether the contact is one of the distributor's employees. GetMobileContacts builds one MobileContact per updatable contact record, with no filtering. I will read a visibility bool and an employee nid from the record and expose them as read-only Visible and EmpNid properties. GetMobileContacts can then keep only visible contacts and look up the Employee when EmpNid is nonzero.

The fetch order has to match the download layout exactly, so the two new fetches go at the end, after sequence, in the order the server writes them. The server side probably needs to append the same two fields in that order, and that still needs a look. An EmpNid of 0 means no employee, so the caller must not look it up. A test should parse a record containing both fields and check Visible and EmpNid. It should also check that the fields before them still come out correctly.